The alarm dictionary is rebuilt from the recorder's alarm list in two places: once right after login, and again whenever an alarm is removed. Each place has its own copy of the same loop, including the rule that only the first alarm seen for each name is kept. Keeping two copies in step is error-prone. I want a single shared rebuild, with the same behaviour as today at both call sites.

Right now the login path, where the recorder is found and nvrFound is set, clears m_alarms and walks m_nvr.Alarms. The alarm-removal handler does the same thing. Both walks skip any alarm whose Name is already a key, which matches the "first one wins" rule that the comments attribute to m_nvr_AlarmAdd. The removal path can't delete a single entry, because the event supplies only a uuid while the dictionary is keyed by name, so a full rebuild has to stay. The two loops are character-for-character duplicates, and the danger is that someone later changes the duplicate-name rule in one and not the other.

I'll move the clear-and-fill into one private method on the class, FillAlarms, and call it from both places. The rule comment goes into its summary. The login call site keeps its comment about running only once after login, and still sets nvrFound and breaks. The removal site keeps its explanation of why it rebuilds and still raises OnAlarmsChanged after every rebuild. I'm not folding the event raise into the helper, because the login path doesn't raise it and that difference should stay. m_nvr_AlarmAdd has its own single-entry check and stays as it is. A test should pin down that duplicate names keep the first alarm after both login and removal, and that removal still fires OnAlarmsChanged even when the resulting list is unchanged.